The reference-values grid setup in ModelBuilder carries dead locals. The index returned when each reference column is added is never used, and a float array sized to the model's wavelengths is allocated on every row and then ignored. They add noise and compiler warnings, and I'd like them gone without changing behaviour.

Building the reference-values grid, the code stores the return value of gridReferenceValues.Columns.Add(CNTemplate) in a local named index. Nothing reads it, since the column only needs to be added. Inside the row loop, every iteration allocates vl, a float array of currentModel.ModelWavelengths.Length, and never touches it again. The cells are filled from krow and other sources. I'll call Columns.Add as a plain statement and drop the vl allocation. That keeps column creation and row construction exactly as they are while cutting an allocation per row. Columns.Add still runs for its side effect, so the column count doesn't change.

This matches cleanup elsewhere in ModelBuilder. There I'm removing a similar unused float[] ranges per spectra range row and an unused heightVar, and renaming locals. I'll check that no later code in this method was meant to use index or vl. No new test is strictly needed. A regression check could confirm the grid still has the same columns and one row per KnownValueRows entry with unchanged cell values.